In the game tests, the helper that reads an EasyFontTextMesh's text only works for the object named "text". Checks on other labels, such as a level's "1/A_LevelText", have to repeat the long find-and-cast by hand. Tests should be able to read the text of any named label just as briefly, so the assertions stay short and readable.

Right now Text() always does GameObject.Find("text"), fetches the EasyFontTextMesh component and returns its Text. The level-select test needs the label at "1/A_LevelText", so it spells out the same Find, GetComponent and cast inline. That duplication is noisy, and more label checks will probably follow.

I'd rather not add a second helper with a different name. Instead I'll give Text an optional path parameter that defaults to "text". Existing calls to Text() keep their exact behaviour without being touched. The inline assertion then becomes Text("1/A_LevelText"). One edge case is unchanged: if the path doesn't resolve, Find returns null and the helper throws, just as the inline code did. It doesn't matter for the assertions that expect the label to be absent, like "7/A_LevelText", because those use Assert.Null on Find directly. Nothing outside this test class needs to change. The existing level-select assertion is what pins the behaviour: it should still see "1" through the helper.